Template cells that carry directives are not being picked up as expected. CellCandidate upper-cases each cell's text before matching it against the directive keys, device type names and address prefixes. Those keys are probably spelled in lower case, so a directive can fail to match and a device type can end up as the fallback. The cell text should be brought to the same case as the keys, so any capitalisation a user types in the template still binds correctly. Values that must keep their original case, such as folder paths, should stay untouched.

Configure sets expression to the upper-cased StringCellValue when the cell is a string. It then tests the directive keys in order with StartsWith, and the first matching prefix wins. Some branches pass the rest of that same normalized text on. The device type branch strips ConfigKeys.DeviceTypeKey and hands the remainder to ParseDeviceType, and the address branch hands the whole expression to ReadValue. So the case chosen here has to match the spelling of every key, every device type name that ParseDeviceType compares, and whatever ReadValue expects when it splits an address. The key definitions are probably being moved to lower case, which means upper-casing the cell text leaves the two sides out of step. I need to confirm that in ConfigKeys, ParseDeviceType and ReadValue.

One option is to keep the raw text and compare with a case-insensitive StartsWith. That would fix the key tests, but ParseDeviceType and ReadValue would then get text in whatever case the user typed, and each would need its own handling. Normalizing once, in the same place as before, keeps every consumer on a single convention. So I switch ToUpper to ToLower. I also update the header comment and the branch comments that still say "upper-cased". ToLower is culture-sensitive, as ToUpper was, so culture-dependent casing still applies, though to different letters than today.

Two branches deliberately do not use expression. The ExportFolderKey branch reads cell.StringCellValue and cuts off the key's length before trimming. The SheetKey branch takes the Substring without trimming. Both use only the key's length, and that length is the same in either case, so both keep the case of their values as typed, and that should stay true. Prefix ordering also needs a look. Lower-casing does not change which keys start with other keys, but I will check that the ordering comment still holds against the new key spellings.

Tests should cover these points. Directive cells written in upper, lower and mixed case each reach the right branch. Device type text in any case resolves to the intended type and not the fallback. An address cell parses through ReadValue. The export folder value keeps its case and has its surrounding spaces trimmed. The sheet key value keeps spaces that follow the key.